Several local variables in the data-access class have names that say nothing about what they hold. In AddReservation the reservation number returned by spAddReservation sits in a variable called c. SchedualStatus collects its rows in _SchedualSatus, which is misspelled and uses field-style naming. The departure-date lookup parses its two dates into Date and date1. Anyone reading or reviewing these methods has to work out from context what each one is. Please give them descriptive names. Behaviour, stored-procedure calls, parameters and return values must not change.

AddReservation calls spAddReservation, runs ExecuteNonQuery, casts the @ReservationNumber output parameter to int into a local called c, closes the connection in a finally block and returns c. SchedualStatus reads spFlightStatus through a SqlDataReader and adds the first column of each row to an ArrayList named _SchedualSatus. The leading underscore makes it look like a field, and the spelling is off even for this codebase's own "Schedual". The method that calls spSchedualOutByDeprtDate parses DepartDate into a DateTime called Date, which reads like the type name, and parses Arrivaldate into date1. None of this is wrong at runtime. It only costs the reader effort.

I will rename the locals: c becomes reservationNumber, _SchedualSatus becomes statuses, Date becomes parsedDepartDate, and date1 becomes parsedArrivalDate. The "parsed" prefix separates each value from the string parameter it came from, which matters because both DepartDate and Arrivaldate stay in scope next to it. I am keeping the renames to locals only. The method names and parameter names (SchedualStatus, DepartDate, Arrivaldate, schedual) are part of the public surface. Changing them would ripple into callers and possibly into named-argument uses, which is a separate and riskier job. The configuration reader is getting the same treatment, with its XmlNode id becoming setting, so the naming stays consistent across the work.

Behaviour has to stay identical. The existing comments still hold after the renames. The cast of @ReservationNumber still throws if spAddReservation leaves it null, after the insert has already run. The parsed dates still go into NVarChar parameters, so they still reach the procedure as text formatted with the current culture. Those are existing quirks, and I am not touching them in a rename. I need to check that every use of each old name inside its method is updated, including the out arguments to DateTime.TryParse and both return statements. The compiler will catch any I miss, since the old names will no longer exist. parsedArrivalDate stays declared inside the Arrivaldate null check, just as date1 was, so its scope does not change.

A test for this should pin down that nothing moved. AddReservation should still return the value the procedure writes to @ReservationNumber. SchedualStatus should still return one entry per spFlightStatus row, in reader order. The schedule lookup should still set @DepartDate and @ArrivalDate only when the incoming string parses, and leave them unset otherwise. Existing integration tests against the database, if there are any, should pass unchanged.